The aspect-ratio helper and the inscription screen's font sizing are cluttered with float casts that do nothing. Screen dimensions are already assigned to float variables, or divided by float literals. I'd like these redundant casts gone so the math reads cleanly and analyzer warnings stop, with identical results.

In AspectRatioHelper, screenWidth and screenHeight are declared float and assigned from Screen.width and Screen.height with an explicit (float) cast. The int-to-float conversion is implicit in C#, so the cast adds nothing. Later, targetWidth, which is already a float, is cast again when computing rectHeight. The same happens with offset when it is assigned to rectY. In Inscription, Screen.height is cast before being divided by 390f. Dividing an int by a float literal already promotes to float, so dropping that cast keeps floating-point division and does not turn it into integer division.

That integer-division risk is the only thing to check. In every spot, either the target variable or an operand is float, so the arithmetic is unchanged. The outer (int) casts on fontSize stay, because they truncate on purpose. A test should pin the outputs. At 16:9 on 1280x800, the comment says rectHeight should be 0.9 and rectY 0.05. At 780 pixels high, the button font should be 60.